The app keeps the user's password as plain text in its private preferences, and every screen and background service reads it back that way. The stored password should be kept encrypted. Login, the terms-and-conditions screen and the switch service must still work with it. The loading dialog on the terms screen should also be closed properly.

This terms-and-conditions activity reads UserName and Pwd from the shared preferences and passes them straight to _termsAndConditionsApi. Once the login and signup screens store an encrypted password, this raw read would send the stored cipher text to the server as the password. So the read here has to decrypt, using the same helper as the login screen and the background switch service. I keep that encrypt and decrypt logic in one shared helper, not inline in each caller, so the format and the key handling live in one place. A value that cannot be decrypted, such as a password saved in plain text by an older install, comes back empty. The user then has to type it again, and that seems acceptable.

While I'm here, AcceptButton_Click creates a new ProgressDialog on every tap, and the callback only calls Hide, so earlier dialogs are never released. I'll dismiss any existing dialog before creating the next one and use Dismiss in the callback. The tests should check that the stored Pwd does not contain the typed password, and that accepting the terms still reaches the overview.